Two workflow jobs have no unit tests. When the licence check is handed an empty or plainly unusable key, it should end with no licence, keep the key the user typed, and not mark it validated. The map layer validation should require both a description and a file name, and report which one is missing. Tests should lock in both behaviours so later refactoring cannot break them unnoticed.

For the licence side, I only want to fix the outcome a user sees for refused input, not how the check decides. That means an empty string and a clearly malformed key. For each one I set UserSettingsService.Settings.LicenseKey, build a fresh CheckLicense, call Start, and assert three things: State is "NoLicense", TempLicenseData keeps the same key, and LicenseValidated is false. Keeping the key matters so the user isn't made to retype it. This writes to shared settings, so I still need to check whether other tests read that value and could be affected by test order.

For ValidateMapLayerJob I use a dictionary that maps each expected ValidationError to a SiteMap: one with no description, one with no file name, and one complete. The complete case expects an empty error and the "Save" state. The other two expect their message key and "Fail". I reuse a single job instance on purpose, so the test also catches an error or state left over from a previous run. Dictionary needs System.Collections.Generic, so I should confirm the file already imports it.